Tidy up a few rough spots in the Azure AD access class. The LogFlags doc comment points readers to AzConst, a reference that no longer helps them. One RestRequest line is indented badly out of line with its block. The group-member lookup code builds its results in a needlessly roundabout way. Behaviour must not change; the goal is code that is easier to read and review.

This is cleanup only. The summary for LogFlags says it is "used in combination with AzConst". I want to drop that sentence and leave the description of what the property does. I'm treating the reference as not useful to readers, but I should still check how flag values are defined before removing the pointer. In the paging do-loop, the RestRequest declaration is indented far past its neighbours, so I'll align it with the client line above. In the method that awaits Task.WhenAll over the per-group tasks, the result array is copied into a new List before ToDictionary is called. Arrays support ToDictionary directly, so the copy is pointless.

In the Task.Run lambda, a KeyValuePair is built into a local that is only returned, so I'll return it directly. None of this changes semantics. Task.WhenAll still rethrows when a group's task fails, and ToDictionary still throws when a group id is passed twice, as the existing comment says. No callers change. Existing tests of the group-member lookup should pass unchanged. If there are none, one test should confirm that each group id maps to its users and one should confirm that a duplicate id still throws.